The billing group model and the revenue-and-commissions summary line are empty classes today. Because of that, the report exports can't show a billing group's name or a person's production and origination figures. Both need to carry that data so the generated Revenue and Commissions export, including its summary view, shows each user's totals and shares.

Right now both BillingGroupModel and RevenueAndCommissionsSummaryLine have no members. Anything that builds the revenue-and-commissions report, or groups data by billing group, has nowhere to put its values. The new report adapter test covers Revenue and Commissions both with and without the summary option. The summary path needs per-user rows to work from. Each row holds the user, whether they are a billing partner, total production and the share of it, and sole and shared origination with their shares, plus an overall total share. BillingGroupModel only needs a GroupName for labelling.

I'm keeping these as plain auto-properties so they match the sibling models in this namespace. Any computing stays with whoever fills them in, probably the adapter or report builder, and I still need to check that code. Money amounts use decimal. A test should check that the summary rows carry each user's production and origination values into the export correctly. It should also confirm that the non-summary variant is unaffected.